The multiplayer score overlay changes the text colour of the shared special skin's first custom style and never puts it back, so every other GUI element using that style keeps the score colour afterwards. The style should look the same once the score has been drawn.

Right now the multiplayer score drawing saves the font size and a colour from `Utils.skinEspecial.customStyles[0]`, draws, then restores both. The font size round-trips correctly. The colour does not: it saves and restores `onNormal.textColor`, but the drawing in between probably tints `normal.textColor`, just as the single-player `Pontuacao` sets `label.normal.textColor` to green. So the state that actually changes is never restored. Because the skin is shared, the tint leaks into later frames and other screens.

The fix is to save and restore `normal.textColor`, the same state the drawing changes. I am not adding an extra `onNormal` save, since nothing here seems to change it. The single-player manager has the same mismatch on `label`, so I am fixing it the same way there. A test should check that after a match frame is drawn, the style's `normal.textColor` matches what it was before.